The numeric fields in the network topology designer handle non-numeric input badly. These are the producer time, the master heartbeat consumer timeout, the heartbeat consumer grid cell, the sync cycle and the heartbeat time. Depending on the field, text that is not a valid integer is either accepted silently or throws an exception that is not caught. Every one of these fields should reject such text with the usual critical validation error, using the existing out-of-range message. A grid cell that fails the 65535 limit should show that message, not have it overwritten by the ProducingTime message.

The validation handlers currently disagree on how they read e.Value. The producer time handler already uses Int32.TryParse, but it has no else branch. When parsing fails it does none of its checks, so the text is accepted. The consumer timeout handler, GridColumn_Validate, and the sync cycle and heartbeat time checks in the other designer file all call Convert.ToInt32(e.Value) with no catch. Letters, an empty string or a number too big for Int32 therefore throw out of the validation event instead of marking the cell invalid.

The root problem is that conversion failure is never treated as a validation outcome. I want one pattern everywhere. Parse with Int32.TryParse on e.Value.ToString(), and if that fails, set IsValid to false, set ErrorType to Critical, set Handled to true and use the CMS_SYNCCYCLE_OVERBOUND text. I could wrap the existing Convert.ToInt32 calls in try/catch, but TryParse is already the idiom in the producer time handler. It also lets each handler parse once into a local and compare that value, instead of converting e.Value again for every comparison. I reuse the existing out-of-range string so no new localization key is needed. Text that cannot be an integer, including values beyond Int32, is reasonably described as out of bounds.

In the consumer timeout handler, a parse failure returns early, so the 65535 check and the producer time comparison never run on a meaningless zero. That branch does not write the raw text into vm.MasterHeartbeatConsumTimeout the way the over-65535 branch does. In GridColumn_Validate, the two checks are currently independent ifs. When both fail, the ProducingTime message replaces the overbound one. I combine the parse failure with the greater-than-65535 test and make the ProducingTime comparison an else-if, so each cell gets one message. That is also why that method's summary comment needs updating. The comments that describe the old behaviour (accepted without error, Convert.ToInt32 throws) have to change in both files.

For edge cases, TryParse still accepts negative numbers, and nothing here adds a lower bound, so that behaviour is unchanged. The calls still use e.Value.ToString(), so a null value would still fail. There is an early return near the top of these handlers that probably covers this, but that still needs a look. The sync cycle limit is 65535 and the heartbeat time limit is 43960. Both keep their existing comparisons and only gain the parse-failure condition.

Tests should enter non-numeric text, an empty string and a value above Int32.MaxValue into each field. Each case should produce an invalid, critical error with the out-of-range message and no exception. The producer time field should no longer accept garbage. A grid cell above 65535 whose ProducingTime is also violated should show the overbound message. Valid values inside the limits must still pass.